When sheets draw their borders, the border block is not found for a border added through the border page. The code takes the Path column as the whole drawing file and otherwise falls back to the bare BorderName. The border's template drawing should be found from its stored folder and name, so every sheet inserts the right border.

Right now bdrName is the Path column if a file exists at that value, and the bare BorderName otherwise. That only works when Path holds the full file path. Borders stored with Path as a folder and BorderName as the file's base name get the wrong value: the file check fails and a plain name with no folder or extension is passed on. The comment I'm adding says frmBearingTableOptions already joins Path, BorderName and ".dwg", so I'll build the name the same way. Dropping the File.Exists fallback keeps one rule for both readers instead of guessing.

The sheets test fixture then has to store Path as the directory with a trailing slash, not the full file path. The switchboard test should check that a border added from a template drawing and draw area yields two INSERT lines containing PLANBORDER and two 10x4 viewports. When the Border query returns no rows, the name still comes out empty.